The HRM analysis tests cover normalization, shifting and derivative peaks, but nothing checks grouping. Nobody verifies that an opened HRM run splits the samples into one group per genotype, that the no-template controls are marked invalid and left in the Unknown group, or that a user can move selected wells into another group and rename a group from the analysis settings. These are the steps a user takes to call genotypes. A regression in any of them would stay hidden until someone tries it by hand, so an end-to-end check of the whole flow is wanted.

The test class already drives the real application through HrmHarness. It opens the "hrm.lc96p" experiment, adds an HRM analysis, and checks the data model behind HrmView. The existing facts assert on curve shapes such as the shifted first-derivative peak staying within 0.25 of Tm plus the delta temperature. Nothing yet looks at the group each HrmDataSource is placed in. The user-facing paths that change groups also go untested: the GroupAssignmentForm opened from the normalized melting view, and the group rename in SettingsForm.

For the automatic grouping, the plate layout gives me a clear expectation. Wells past column 10 are no-template controls, so I expect them to be IsInvalid with a group type of GroupingEnum.Unknown. Every other well should be valid. Among the samples, the genotype alternates by column parity, so each sample should share the same group object as A1 or A2, chosen with Column(d) % 2. There should be exactly two distinct groups. GroupsUsed should list "Group1", "Group2" and "Unknown" in that order. I compare group identity with Assert.Same rather than by name, which pins that wells of one genotype hold the same group instance.

For manual assignment, I want the test to follow the user's path, not set Group directly. I select A1 and B1 through HrmWorkItemController.ChangeSelection, which is how a selection made on the plate reaches the model. I reach the controller by casting the WorkItem to ControlledWorkItem<HrmWorkItemController>. Then I call AssignGroup on the NormalizedMeltingFluorescence presenter found among the shown views. The modal form is handled with the Ui helper's On/Run pattern: set groupLookUpEdit to the "Group2" entry of GroupsAvailable and click btnOk. Afterwards A1 and B1 should read "Group2", and C1 should remain "Group1". That checks only the selected wells moved. I also check that A1's Color equals HrmDataModel.GetGroupColor(GroupingEnum.Group2), because the curve colour is what the user actually sees change.

For renaming, I execute the "OpenAnalysisSettings" command and chain three dialog handlers. The first switches the SettingsForm tab control to page index 2. It then focuses and selects the "Group1" row in gridViewGroups, finding the row by casting each entry to SettingsGroup, and clicks renameGroupButton. The second handler types "Wild type" into the GroupNameSelectorForm and confirms. The third confirms the settings form. I find the row by name rather than a fixed handle so the test does not depend on row order. I clear the selection before selecting, in case the rename acts on the selected rows and not just the focused one.

The edge cases I want pinned after the rename are these. C1, still in the first genotype's group, shows "Wild type". A1, moved earlier, still shows "Group2", so the rename does not leak into reassigned wells. GroupsUsed becomes "Wild type", "Group2", "Unknown" with the order kept. Reading GroupName again through the at() lookup also checks that the model's sources report the new name after the dialog closes.

Nothing outside this file needs to change, provided the control field names I reach through Ui.Field match the forms. Those names are groupLookUpEdit, btnOk, tabControl, gridViewGroups, renameGroupButton and groupNameTextEdit. I still need to confirm them, and that the groups grid sits on tab index 2, against the form designers before relying on them.